The two mode radio buttons on the first page of the output wizard carry misleading names. The "按图块属性" (by block attribute) button is called rdoSetOutputDir, although it has nothing to do with the output directory. The "按名称文字" (by name text) button is called rdoSetAttri, which suggests attributes when it means the opposite. Both the form code and the tests that drive it by field name are hard to read and easy to get backwards. The buttons should carry names that match the mode they select. Behaviour, the saved settings format, and the visible UI text must not change.

Today the form has two radio buttons for the naming mode, and their names point the wrong way. rdoSetOutputDir is the "按图块属性" mode. When it is checked, its CheckedChanged handler shows gbSetAuto and hides gb_BlockList. The save path stores OutSetting as "0" for it, or "" when no block was picked or dataGridView2 is empty. LoadXML checks it when a fieldpattern node is present. rdoSetAttri is the default-checked "按名称文字" mode, and its handler enables rdoNewDwg only while it is checked. I mean to rename them to rdoByAttribute and rdoByNameText, so each name says which mode it selects.

This is a pure rename, so every reference has to move together. That covers the field declarations, the constructor in InitializeComponent, the Controls.Add calls on tabPage1, and the property block with its Name string. It also covers the CheckedChanged handlers, their event wiring, and the uses in the load and save code. The comment above the OutSetting logic names the control, so it needs the new name too. The "rdoNewDwg is selectable only…" comment refers to the mode by its label and can stay. I am leaving the Text captions, TabIndex, Location and the stored OutSetting values alone, so existing settings files read the same. I considered swapping only the display text instead, but that would leave the code just as confusing and gain nothing.

The tests reach controls by reflection through Field<RadioButton>(f, "...") with string names, so the compiler will not catch a stale name. Those lookups would fail only at run time. I need to update each one. That includes the step-2 visibility test that toggles between the two modes, and the LoadXML round-trip that asserts the attribute mode comes back checked. It also includes the output test that picks the attribute mode before finishing. The assertions themselves stay the same: the same groups show and hide, and the same OutSetting is written. Because of that, passing tests confirm the rename kept the behaviour intact.